When the timeline's mode manager switches between edit and trim, the editing controller does not react. The view keeps showing the old mode, and its controls are not refreshed. The view should show "EDIT" or the current trim mode and update its controls whenever that mode changes. The controller should also build against the command-type constants where they now live.

Right now the controller reacts to E2A mode changes, but nothing in it handles the mode manager's mode-changed event. The view is therefore never told that edit or trim mode was entered or left, and a trim cursor or stale controls can linger. I am adding a public handler that matches the event's signature, with a BoolEventArgs argument. From m_TleModeManager.IsEditMode it builds the text for RefreshMode: "EDIT", or "TRIM " followed by TrimMode. Then it calls RefreshControls. I read the state off the manager instead of trusting the event argument, so the view always shows the actual mode. Like E2AModeChanged, the handler logs exceptions through Log.CLog and does not throw, so an event raised from the mode manager cannot crash the caller. Where the handler gets subscribed still needs a look. Probably wherever m_TleModeManager is created.

The using directives also need fixing. TleModelController is dropped. E2APanel becomes a static import. TimeCode gets an alias to the InfraLibrary type, so the name is not ambiguous. The track-insert check after command processing moves to TimeLineConstants.CommandType.TYPE_TRACK_INSERT in place of UndoManager.CommandType. A test should raise the event in edit mode and in each trim mode, check the exact string passed to RefreshMode, and check that RefreshControls runs.